Back buttons on some screens redraw the same screen instead of going back one step. Also, the login check that blocks a flagged driver looks at a device-frozen flag the driver record no longer carries, so drivers the service marks as fraud suspected are not stopped. Separately, screens need a way to restart the current step's idle timer.

The step-routing code blocks a flagged driver by testing `DeviceFrozen` before the inactive check. The driver model and the login result from the service now carry `FraudSuspected` and no frozen flag. So the test has to read `FraudSuspected`, while the frozen-before-inactive ordering and the message branch stay as they are. The idle clock runs from `CurrentStepDateTime`, and nothing lets a screen restart it. A small internal method that sets it to now covers that. I also add a thin internal wrapper around `ReturnToPreviousStep`. Its name is unclear, but it only forwards the call.

Two form back handlers are wrong. One calls `LoadNextCharges` and the other calls `HamburgerPressed`, and both then call `DisplayStep`. That only redraws whatever step is current, so the user never moves back. Both should call `ReturnToPreviousStep` before `DisplayStep`, which also lets one form drop an unused `LanvoDex.ViewModel` import.

`ReturnToPreviousStep` removes the last entry of `PreviousStepList`. Whether it behaves well when that list is empty still needs a look. Tests should pin down three things:
- A fraud-suspected driver lands on `Login` with the message.
- A back press pops exactly one step.
- Resetting the idle clock moves `CurrentStepDateTime` to the current time.